Cutting a block whose last note rings past the end of the selected range closes too much time. Everything up to the end of that note is pulled back, including later messages that were never part of the cut. Undo has the matching problem: it puts back the copied block's full length rather than the time actually removed. Cut should close time only up to the next event after the range, and undo should restore the song exactly. That includes events, such as lyrics, that the current view hides.

Today MC_CutBlock.Execute copies the range into pUndoSong and then calls CutBlock. CutBlock deletes from oStartTime to the first message plus GetSongLengthWithLastNote of the copy. Undo pastes pUndoSong back at oStartTime with PasteMethod.INSERT, so it reopens as much time as the copy spans, last note included. I am changing CutBlock to stop at the first point after oEndTime when that point falls before the note's end, because that point was not copied and must stay. The amount removed can then be shorter than the copy's length, and an INSERT paste would push that point and everything after it too far.

So CutBlock now returns the time it took out, and MC_CutBlock keeps it in a new field. Undo first calls InsertSpace at oStartTime for exactly that amount. It then pastes pUndoSong with MIX, so the copy drops into the reopened gap and its long note overlaps what follows instead of moving it. I could instead trim the copy to the cut length, but that would cut off the note's duration, which undo must restore. The view filter matters too. Execute probably widens it to all types around the cut, since it restores the show type afterwards. InsertSpace must also move types the view hides, so I show MIDIMSG_UNDEFINED temporarily and then restore the filter. When oEndTime < oStartTime, CutBlock returns zero, and a range holding no message gives oCutEnd - oStartTime, also zero.

The test needs a note at 0 lasting 960, a lyric at 240, a note at 480, and a view showing notes only. It should cut 0 to 239, expect "0:la 240:62/240/100", and check that undo puts the lyric back at 240.